The garage shows the wrong unlock price for some cars. The first car reads 14000$, the fifth 10000$ and the sixth 12000$. They should read 10000$, 12000$ and 4000$, so players see what each car really costs before saving up for it.

Right now the garage picks the text for neededMoneyText from a chain of carIndex checks, each with a hard-coded string. Index 1 has no entry. Three of those strings are wrong: index 0 says 14000$, index 4 says 10000$ and index 5 says 12000$. The intended prices are 10000$, 12000$ and 4000$. The cause is simply stale literals. The amount the purchase actually charges probably lives elsewhere, and it still needs a look to confirm it matches these new figures. I could pull the labels from a shared price table instead of literals. But the code is already a per-index chain, so I'll just correct the three strings and leave the structure alone. I won't touch indexes 2 and 3.

The garage tests assert on the price text and need to follow. The test that starts with lockedCars set to "010000" expects the first car's label to read 10000$. The test that presses the left arrow to reach car5 should expect 4000$ instead of 12000$. Together these pin down both ends of the cycle.